Two tests in the TaskMerlin upgrade test class each build their own DBCptLayers over the test database the same way. Each one creates a SimpleDBPort, points it at the database path with backslash separators, and passes the same application, message, image and feature handlers. This copy-paste makes the tests harder to read. It also means any change to how the database is opened has to be made in every test, and the copies can drift apart. The tests should share one way of opening the database and behave exactly as they do now.

Right now both DatabaseOfVersion40IsUpgradedAndAddsThisComputer and UpgradeTurnsTheSortByNamesOfAViewIntoTheirColumns start the same way. Each creates a SimpleDBPort and sets its Filename to the db field with Path.DirectorySeparatorChar swapped for backslashes. Each then constructs DBCptLayers inside a using statement, passing a DefaultApplication for ApplicationID.TaskMerlin with the assembly version of DBCptLayers, plus SimpleMsgHandler, TMImagesHandler and DefaultFeatures. After that the two tests diverge. One invokes the private static UpgradeDatabase through reflection. The other rewrites a filter's SortByTemplate and calls DBValidateUtils.RewriteFilterTemplates.

I want a private helper in the test class that does the port setup and returns a new DBCptLayers. Each test then keeps its using statement around the helper's result. The helper has to hand back the layers object, not wrap the test body in a callback. That way disposal stays visibly in each test, and the tests keep their natural shape without a delegate or an extra fixture abstraction. Making it a class-level fixture instance is the wrong move, because each test needs fresh layers opened against the db path that the setup prepares.

The subtle point is ordering. The helper must read db when it is called, not earlier, so it keeps the same path each test uses today. It must also create a new port on every call rather than caching one. The backslash replacement has to stay in the helper exactly as it is. There is nothing new to test. The existing two tests are the check, and they should pass unchanged, since the construction arguments are identical.